The scheduler refers to the shared library by two names. The files from its first commit write it as CommonLibrary (CommonLibrary.Scheduling.Machine, CommonLibrary.XmlSettingHelper). Everything else, including the search form's filters, the purchasing screens, the vendor discount filters and the view fields, writes TormeVex. In this build the library is TormeVex, so the CommonLibrary references do not resolve. The scheduler should build against the library under one name, used the same way in every file. The filters, status handling and message boxes must behave exactly as they do now.

Today this form keeps an m_Filters list of type TormeVex.Scheduling.FilterList. When a search runs, it clears the list and adds one TormeVex.Scheduling.Filter per checked option. The sales order option passes both text box values as typed. The shipment number option trims its box first. The ship date option passes both picker values. The customer option passes the raw text. Each filter's Type is a TormeVex.Scheduling.FilterType value. With no search parameters, the form asks for confirmation through TormeVex.ZALDETIABox.Show and returns if the user cancels. The other screens follow the same pattern: PurchasedPartsGroup status counting, VendorDiscountFilterType checks, the PurchasingTagObject fields and the ViewField data types all name TormeVex directly.

The underlying problem is naming, not logic. The first-commit files call the library CommonLibrary, and nothing in this build defines that name. The rest of the code calls it TormeVex. I see two ways to fix it. The first is to rewrite the first-commit references to TormeVex. The second is to give CommonLibrary a meaning and point it at TormeVex. I prefer the second. A single project-wide alias, global using CommonLibrary = TormeVex, makes the first-commit names valid as written. I then switch the TormeVex-qualified references in this form and the related files to CommonLibrary so that every file spells the library the same way. If the library's namespace ever changes again, only the alias line needs to change, not every qualified name in the scheduler.

Because the alias targets a namespace, CommonLibrary.Scheduling.Filter and CommonLibrary.ZALDETIABox resolve to exactly the same types as before. The filter values, the ordering of the Add calls, the trim on the shipment box and the OKCancel check all stay as they are. Files that use bare names such as VendorDiscountFilterType.Range depend on their own using directives, and I am not touching those. There are some things I still need to check. Global using aliases need a C# version that supports them, so I need to confirm the project's language setting. I also need to make sure no real namespace or type called CommonLibrary exists anywhere in the referenced assemblies, because that would make the name ambiguous. Any remaining TormeVex-qualified references elsewhere would still compile, but they would leave the split naming in place, so I want to sweep for them.

Beyond the files I am editing, the first-commit files should need nothing once the alias exists. Designer files and any string-based type lookups are different: a fully qualified name inside a string is not affected by an alias. Those need a look, because writing CommonLibrary into one would break at runtime rather than at compile time.

For testing, the main check is that the whole solution builds with no unresolved CommonLibrary references. A small test should confirm that typeof(CommonLibrary.Scheduling.WorkOrder) is the same type as typeof(TormeVex.Scheduling.WorkOrder). Another should check that a search with the sales order and ship date options checked produces the same filter types and values in m_Filters as it did before. The empty-search prompt should still return early when the user cancels.